In AddRelationsToVisualNode, the parameter is called `id`, but it is really an index into nodePairList, not a node id. Next to parentId and childId, the name invites callers and readers to pass or assume a node id. The parameter name should say what the value actually is.

The method takes an int named `id`, and the doc comment already warns that it is an index into treeData.nodePairList, not a node id. The body uses it only to read nodeAId and nodeBId from that list. It then looks up treeVisualData.idVisualNodeDict[parentId], which throws if the parent has no visual node. With real node ids (parentId, childId) sitting right beside a parameter called `id`, it is easy to confuse the two kinds of value, for example by passing a node id from some caller. Renaming the parameter to pairIndex makes the meaning obvious at the signature. That is cheaper and clearer than relying on the comment alone.

This is a pure rename of a method parameter. C# call sites pass arguments by position, so they probably need no change. Still, I should search for any named-argument call (id: ...) and update it. Behaviour stays the same, so no new test is needed beyond existing coverage.